The revision-report screen (the parte de revisión) has several rough edges. If fetching the position or loading the report fails, the progress spinner stays on forever and the user gets no message. Reloading the report stacks new page images onto the old ones, so the pager shows stale or duplicated pages. Location updates keep running after the screen is gone. Printing a ticket crashes when the customer has not signed yet. The screen should recover from load errors with a visible error and a hidden spinner. Each load should show only its own pages, starting from the first. Location listening should stop when the screen is destroyed. A ticket should print whether or not there is a signature.

The load handler turns the progress view visible and then awaits SetPosiciones, calls DentroDelRadio, and awaits LlamarImprimirAlbaranParteRevision, with no guard around them. If any of them throws, the exception leaves an async handler and the spinner is never hidden. I'll wrap those three calls in a try/catch. In the catch I set progress back to Invisible and show the generic ERROR string through Util.showDialog with ctx and tagName, the same dialog helper the fragment already uses. I'm catching Exception broadly because this is the top-level UI entry point, and anything left uncaught here ends up either swallowed or crashing the app.

When the report response arrives, listaImagenes is only created if it is null, and the new bitmaps are appended to it. The comment there already says the pager index assumes the list matches what is shown. On a second load the list holds the old pages plus the new ones, and imagenPos may point past the start or at a stale page. The fix is to always start a fresh list and reset imagenPos to 0, and to update the comment so it describes replacing the list rather than appending. The old bitmaps are probably left for the GC. Recycling them explicitly could be a follow-up, but I'd have to check whether any view still holds a reference to them before doing that.

The fragment registers itself as a location listener on _locationManager, which is why RemoveUpdates(this) applies. Nothing unregisters it, so callbacks can arrive after the fragment is gone. I'll override OnDestroy to call _locationManager?.RemoveUpdates(this) before base.OnDestroy(). The null-conditional covers the case where the manager was never initialised. OnPause would be a tighter lifecycle point, but I'd first need to confirm that updates get requested again on resume, so OnDestroy is the conservative choice for now.

SetMacAdress builds finalImage from firmaClienteBitmap without any check, and its doc comment even says the signature bitmap must already exist. Printing before the customer signs therefore throws a null reference. I want the ticket to print regardless, with the signature added only when one exists. So finalImage stays null when there is no signature. The PNG compress is skipped, which leaves the byte array empty. zebraImage is only built from the decoded file when finalImage exists, and PrintImage is only called when zebraImage is non-null. The ticket text from TicketFactory.GeneraTicket is written in both cases, and the doc comment should say this.

There is one edge case. The temp file is still written and later deleted even when the byte array is empty. That is harmless, but it needs a look to confirm that the FileOutputStream path is fine with zero bytes. I keep the existing 100 ms delay and the 120, 0, 200x150 image placement. An empty MAC still does nothing, as before.

Tests should cover three things: a load failure hides progress and shows the error dialog; loading twice leaves listaImagenes with exactly the second response's page count and imagenPos at 0; and SetMacAdress with a null signature writes the ticket without calling PrintImage and without throwing.